The forced-update check compares versions wrongly once any part reaches two digits. An app at "1.2.10" scores the same as a required "1.3.0", so it is not blocked, and "1.10.0" looks equal to "2.0.0". Multi-digit minor and patch numbers need to compare correctly so that outdated builds are reliably sent to update.

Today isEnforceUpdate splits both the required version and UnityEngine.Application.version on dots. It returns false unless each has exactly three parts. Otherwise it turns each into one number using weights of 100, 10 and 1, and blocks when the current number is below the required one. Those weights only work when every part is a single digit. With a part of 10 or more, the result spills into the next place: "1.2.10" and "1.3.0" both give 130, so an app that really is older is let through. I'm keeping the single-number comparison and widening the weights to 1000000, 1000 and 1. Each part then gets three digits of room and can run to 999 without collisions, so "1.2.10" gives 1002010 and "1.3.0" gives 1003000. The major part still fits in an int well past any realistic number. Parts of 1000 or more would collide again, and I'll state that 999 limit in the summary comment. The three-part rule and the exception from int.Parse on non-numeric parts stay as they are.

Tests should check these cases. "1.2.10" against a required "1.3.0" blocks. "1.10.0" against "2.0.0" blocks. Equal versions do not block, and a newer app does not block. Any non-three-part string on either side returns false.